The tab-delimited export of intake records holds only last name, first name and date of birth. Staff who match exported rows against other records need a way to tell patients apart, so each row should also carry the SSN, masked to show only its last four digits.

Right now the intake export writes a header of LastName, FirstName and DOB, with each record following in that order. The existing test exports one record, Baker Bob born 07/07/1985, and checks that the file has exactly two lines. I want the masked SSN placed between first name and DOB, in the form ***-**-6666, so the identifying columns stay together. I'm not exporting the full number, because only the last four digits are needed for matching. The masking should probably reuse whatever helper the form already uses to mask SSNs on screen, so the two stay in step, but I still need to look at that code.

The export code needs both the new header column and the new value. Edge cases to check are an empty or short SSN, which should produce a blank field and not an exception, and an SSN that already contains dashes. The test should pin the exact header text and the row prefix, including the mask format, and keep the two-line count.